The test classes each keep a private copy of a helper that loads a sample family and places one instance. The copies differ in small ways, so they drift apart. One placement helper is wanted that all tests share, alongside the other sample-data utilities.

SharedParamsTests has its own Place. It always loads the family file through doc.LoadFamily, asserts that the load succeeded, and places the first symbol at XYZ.Zero as non-structural. AhuTests has a different Place. It first looks for a family already in the document whose name plus ".xml" matches the file, loads it only when none is found, and requires a named type and a location. Because the copies differ, a second placement from SharedParamsTests' version would call LoadFamily again rather than reuse the family already loaded.

I am moving one Place into Samples, which already provides Data and All, and making type and location optional. The type defaults to the first symbol and the location to XYZ.Zero, so both sets of callers are covered. The family lookup should compare against the file's own extension instead of a hard-coded ".xml". In the test files, the local copies go away and the calls pick up Place through the static using of Samples. SharedParamsTests then no longer needs the Structure namespace, so that using moves to Samples. The existing tests should still pass, including AhuTests placing Ahu.xml twice with different types.